Two problems on the device side of the FieldCast image-set panel. With the select-all checkbox only partly checked, removing the selected image sets also wipes all imagery from the device, which the project branch does not do. The panel also stays subscribed to device-status events after it is disposed.

In the device branch of the remove handler, I invoke RemoveImageSet for each selected item and then call device.RemoveImagery() whenever _selectDeselectAllImageSets.Checked is true. The existing comment already admits that Checked is true for both Checked and Indeterminate, so a partial selection ends up removing all imagery. The project branch tests CheckState == Checked. I'll make the device branch use the same test so only a fully checked box clears imagery, and I'll reword the comment to match. I'm not adding a separate indeterminate case, because the per-set removal already covers partial selections. A test should check that a partial selection leaves RemoveImagery uncalled while a full selection calls it.

Separately, the constructor adds _deviceStatusChanged to RapiHook.RapiDeviceStatusChangedEvents but never takes it out. A disposed panel probably keeps getting callbacks and stays alive through that list. I'll hook Disposed to remove the same delegate, so it sits next to the Add. Worth testing that the handler is gone from the list after Dispose.